In the load-descent code, three places fetch a family instance's type as `instance.Symbol as Element` before reading the supplier parameters. The cast adds nothing and is probably flagged by the IDE or analyzers as redundant, which clutters warnings. This should be tidied so the code reads plainly, with lookups of supplier weight, code and description behaving exactly as they do now.

In the three spots that handle a `FamilyInstance` (the loop guarded by `parentOnTheList`, the branch using `doc.GetElement(id)`, and the one that fills a `TempPieceNOEMI`), the code takes `instance.Symbol`, applies `as Element`, and then calls `LookupParameter` for "supplier_weight", "supplier_code" and, in the third spot, "supplier_description". `Symbol` is a `FamilySymbol`, which already derives from `Element` in the Revit API, so the upcast is implicit. The `as` operator can never yield null here beyond what `Symbol` itself returns, so dropping it changes neither the type nor the null behaviour.

I keep the local variables typed as `Element` instead of switching to `var` or `FamilySymbol`. That keeps each edit to one expression and leaves the surrounding `LookupParameter` calls and the null checks on `productParam` and `cdtParam` untouched. There is no existing null guard on the symbol itself, and this tidy-up adds none. No other code needs adjusting. There is no new behaviour for a test to pin down. Building cleanly, with the redundant-cast warnings gone, is the real check.